The Wisconsin schedule screens set their scratch-pad and override button images from the generated resource class by its short name, RALDEREXResource. That reference no longer resolves to the intended resource class. The scratch-pad icons on fields such as the Schedule 4W "other" amounts should keep loading from the RALDEREX resources, with no change to the buttons' keys, tags or behaviour.

In IntializeControls, this form casts txtWiOtherElrevanSt and txtWiOtherElrevanOut to EditorButtonControlBase. It then sets the image of ButtonsRight[0] to RALDEREXResource.scratchpad and gives the button the "SCRATCH" key and a form-specific tag. The short name relies on whatever using directives or namespace the file sits in. Elsewhere, a file drops a using EstimationGE directive, and a partial-class declarations file imports NorsaVo.ZentaNex.ObneDex. So the resource class is probably meant to come from that ObneDex namespace. From inside NorsaVo.ZentaNex.ZenvoTec, the bare name is either ambiguous or bound to the wrong class.

I could add a using directive per file. Qualifying the name as ObneDex.RALDEREXResource is more explicit, though. It resolves through the enclosing NorsaVo.ZentaNex namespace, and it avoids clashing with any other RALDEREXResource still imported. The same qualification is needed in every Wisconsin form, in designer-generated initialisers (scratchpad and ow images), and in the helper that builds EditorButtons at runtime. The keys and tags stay exactly as they are. A build is the main check. Beyond that, a test should confirm that ButtonsRight[0].Appearance.Image is non-null and matches the ObneDex scratchpad resource after the controls are initialised.